Moving to the filter options screen opens it with an empty, default filter model, so it cannot list the users chosen on the input screen. The filter screen should receive the selected users, each paired with an Office 365 id and password. When a CSV was loaded, those come from the CSV. Without a CSV, the user list should appear with the id and password left blank to fill in there.

Right now the handler records the impersonation settings in InputDetails and then calls m_objPresenter.LoadFilterOptionScreen with a bare new FilterOptions(). Everything gathered earlier in the method, l_objInputTable and l_lstUsers, is dropped before the next screen sees it. I'll build the FilterOptions first and set its m_InputDataTable before handing it to the presenter. When m_CSVDataTable is set, l_objInputTable probably already holds the mapped GSuite-to-Office 365 rows, so I pass it through as is. When no CSV was loaded, I build a table with Select (bool), GSuiteId, Office365Id and Password columns and add one selected row per user, with blank Office365Id and Password to be typed on the filter screen.

I still need to check that l_objInputTable, when built from a CSV, uses these same column names, because the filter grid will bind to one schema either way. I also need to check that the filter screen actually reads m_InputDataTable. A test should confirm both paths: rows from the CSV, and one blank, selected row per user when there is no CSV.